Saving and restoring a form panel through XmlControl breaks in three ways, and they hit real data entry screens.

First, saving throws when a RadioButtonList or DropDownList has nothing selected. Second, a control whose ID or text contains an underscore, such as "txt_Bed", is saved under the wrong ID and name, so it is never restored. Third, two requests restoring panels at the same moment can load into each other's document.

What I want: saving and restoring work whatever the selection and the underscores in IDs. Restoring an unticked list leaves it cleared. Concurrent requests stay isolated.

ControlToXml collects the panel's direct children into a dictionary keyed as type, ID and display text joined by underscores. The value is the selected value or the text. WriteXml then splits each key on '_' and takes parts 0, 1 and 2 as element name, ID and Name. XmlToControl splits its keys on '_' as well and takes part 1 as the ID to match. So an ID like "txt_Bed" becomes ID "txt" and Name "Bed", the real tooltip is dropped, and nothing matches on restore. An underscore in the display text also cuts off the Name. For a RadioButtonList or DropDownList with no selection, SelectedItem is null, and reading its Text throws before anything is written.

I keep the underscore after the type, since the type names have none and WriteXml can still split on the first one. Between ID and text I want a separator that cannot occur in an ID, and '|' fits because control IDs are limited to letters, digits and underscores. WriteXml then takes the ID as everything between the first underscore and the first '|', and the name as everything after that '|'. A '|' inside the display text therefore stays in the name. I could escape underscores or keep splitting and rejoin the pieces, but that is more fragile than one reserved character. In XmlToControl the key is probably just type and ID, so the ID becomes everything after the type and its underscore. I still need to confirm how that dictionary is built from the XML. Duplicate keys still make Add throw, and the comment should keep saying so.

For the null selection I read SelectedItem?.Text, so an empty name is written, and SelectedValue already gives an empty string. On restore, an empty value must not go through SelectedValue. Today a CheckBoxList with an empty value reaches that setter, which probably throws when no item has that value. A comma-joined value only adds to whatever was already ticked. I clear the selection first for CheckBoxList and RadioButtonList, and set SelectedValue only when the value is non-empty. A saved "nothing ticked" then restores as nothing ticked, and stale selections from the page do not survive. A single non-empty value that matches no item still throws, as before. I leave DropDownList restore alone.

The shared static _xmlDoc is the concurrency problem: parallel requests load into the same document. Marking it [ThreadStatic] gives each thread its own document without reworking every caller. I need to check that the xmlDoc getter creates the document lazily when the field is null, because a field initializer would only run on one thread. GetRootNode elsewhere already moves to a fresh document per call, which keeps its nodes from being detached by later loads. Its comment about the shared document should be updated to match.

The comments in ControlToXml and WriteXml that describe the underscore shifting, the dropped text and the throwing SelectedItem become wrong and must be rewritten to the new behaviour.

Tests should pin down three things. A RadioButtonList with no selection must save as an element with empty Value and Name. Restoring it onto a pre-selected list, and an unticked CheckBoxList onto a pre-ticked one, must leave SelectedIndex at -1. A TextBox with ID "txt_Bed" must round-trip, with the XML carrying the full ID and tooltip. Finally, two long-running tasks restoring different names in a loop must each always read back their own value.